When the player dismisses a Summon Cloud with C after casting it, the cloud does not go away, and a fresh one cannot be cast after it. A dismissed cloud should play a short death, vanish, and leave the spell free to cast again.

In the branch that sets up the cloud spell instance, the code adds a small shadow and the enemy and dynamic-environment collider layers. It also fills in placeholder animations. It registers nothing for the death animations that the cloud's Kill plays on dismissal. Going by the comment I'm writing, those are IDs 2 and 3 for facing right or left, plus 12, 13 and 22, 23, because Kill adds 10 or 20 at charge levels 3 and 4. With no animation there, the end-of-animation callback 0 that removes the cloud probably never fires, so the instance stays in dixActiveSpellInstances and blocks a recast.

I'll register all six IDs on xSpell.xRenderComponent.dixAnimations. Each gets an Animation on txNullTex, clamped, six frames long, with a TriggerAtEnd instruction that sends CallBackAnimation 0. Even IDs get direction 1 and odd ones get 3. The six-frame length is as arbitrary as the placeholders above it. Covering only 2 and 3 would leave charged casts stuck.

The test casts, waits for the cast to settle, presses C, and checks that the instance leaves dixActiveSpellInstances. It then checks that a second hold of C spawns a new cloud.